The editor dialogs do not agree on the names for an object's load/save state or for user permissions. The same failure is called LoadError in one dialog, SaveError or OperationFailed or Failed in others. "Can edit" is checked as Edit, Rename or Grant depending on the window. This makes the dialogs hard to read and easy to get wrong when a permission or state is added. I want the shared NGObject vocabulary reduced to one small set of states and permissions, used the same way everywhere, including the paragraph editor. The dialogs should behave as they do now.

Today the paragraph editor's LoadState setter switches on NGObject.LoadStates. In the LoadError case it makes loadStateChrome visible, passes the state through, and disables OK so an unfilled paragraph can't be saved. The default branch collapses the chrome, sets it to Loaded, and re-enables both buttons. OnSaveError and OnLoadPluginError both set LoadError. OnSaveSuccess and OnLoadPluginSuccess set Loaded. The caption box is enabled from Permissions[GrantAction.Edit], while the grants tab already uses Admin. The other dialogs express the same ideas with different members: PendingSave/PendingLoad/Failed, SaveError, OperationFailed, and Rename and Grant for permissions. No single name means one thing across the UI.

I'm settling the shared enums on one set: Saving, Loading, Error and Normal for states, and Modify and Admin for permissions. In this file that means LoadError becomes Error, Loaded becomes Normal, and Edit becomes Modify. I considered keeping the old names as aliases on the enums. I rejected it because aliases with the same underlying value would produce duplicate case labels in these switch statements, and they would keep the drift alive. A clean rename makes the compiler find every caller.

For this dialog the behaviour stays the same. Save and load failures already shared one state here, and they still do, so OK stays disabled after either. In the download dialog, save errors now use the same Error state, and its comment says SaveError lands in the default branch. That switch and comment still need a look. Every other dialog and the chrome control also have to move to the new names. A test should check that Error shows the chrome and leaves only Cancel enabled, and that Normal collapses the chrome and enables both buttons. It should also check that the caption's enabled state follows the Modify permission and the grants tab follows Admin.